The capture shape classes (and a few others, such as the frame compositor) are written with class primary constructors, and the build we need to support probably does not accept that syntax for ordinary classes. The project should compile there without raising the language level. The rectangle, rounded rectangle and ellipse shapes must behave exactly as now: same bounds, same clamping of a negative corner radius to zero, same masks, and moving a shape must keep its kind.

Right now CaptureShape takes its bounds through a primary constructor and copies them into the get-only Bounds property. RectangleShape forwards bounds to the base and clamps cornerRadius with Math.Max(0, …) in the CornerRadius initializer. EllipseShape only forwards bounds. None of these three uses a constructor parameter outside an initializer, so no hidden capture fields exist. Rewriting them as ordinary constructors is mechanical: each class keeps the same signature and assigns in the constructor body.

I could raise the language version instead, but that is the very constraint I am working around, so I rewrite the syntax. The base constructor on CaptureShape becomes protected, which is in practice what an abstract class's constructor already is. The derived constructors stay public with the same parameter order so every call site, including WithBounds, still compiles. Because the clamp now happens in the RectangleShape constructor, IsRectangular still reads the clamped value. Elsewhere the work is harder. FrameCompositor really captures its parameters (options, mask, maskMode, originProvider) across methods, so it needs explicit readonly fields and every use renamed. Other classes in the project probably use the same syntax and still need a check.

Behaviour must not change, so tests should pin down that a negative radius is clamped to zero and treated as rectangular, that Bounds round-trips, and that WithBounds on an ellipse produces the same mask at a new position.